When the KfW application confirmation is filled in, the heat output of the solar thermal system always comes out one unit too high. The yields of the solar generators should add up to the reported figure exactly, and with no solar generators the figure should be zero. Confirmations sent to KfW need to report the true value.

Where the confirmation is set up, the solarthermischeanlage block is filled with neutral defaults. Trinkwasserbereitung and Heizungsunterstuetzung get a deckungsanteil of 0m, and kollektoren gets FLACHKOLLEKTOREN with a kollektorengroesse of 0m. Only waermeabgabe breaks the pattern and starts at 1m. The comment says SetSolarenergySupportedAnlage adds the solar generators' yields on top of this start value. If that holds, every total carries an extra unit, and a building with no solar thermal generator still reports an output of 1. The cause is the seed value, not the summing.

I could subtract the one inside SetSolarenergySupportedAnlage instead, but that hides the error in a second place. Seeding with 0m matches the other defaults, and I will change the comment to match. I still need to check SetSolarenergySupportedAnlage to confirm it really adds with += and never assigns. I also need to check whether any validation or schema rule rejects a waermeabgabe of 0. A test should show that the total equals the exact sum of the generator yields, and that it stays 0 when there are no generators.